Reading the event codes from a TDAS command throws a null reference exception when no reply has been received yet. It should instead return nothing and try parsing again on a later read, the same way it already does for a reply that doesn't start with "Y" or "D".

Today the event-code getter checks `_eventCodes` for null and then calls `ResponseData.StartsWith("Y")` and `StartsWith("D")` straight away. Only a "Y" or "D" reply gets tokenised. Any other reply leaves `_eventCodes` null, so the getter returns null and tries again on the next read. The gap is a null `ResponseData`, which is probably the case before any reply has arrived. That case throws instead of taking the same retry path. The fix is to test for null before either `StartsWith` call and to fold that into the existing condition, so a missing reply is handled exactly like an unrecognised one.

I'll also update the comment to say "or none". The path for fewer than five tokens still throws, and I'm not changing that here. A test should read the event codes with a null response and expect null, not an exception. Once a "Y" reply is set, a later read should parse it.